The `Player` character code still refers to the old `Nombre` enum and treats Perseo as the hero. The project now identifies characters with the `Personajes` enum, and Licarion is the playable hero. Player attack targeting, the Player tag assignment and the related comments should follow this, so the correct character hurts enemies and is found by tag.

Right now `Player` compares `nombre` against `Nombre.Perseo` in two places. In the attack routine, only that character overlaps the enemy layer with `capaDeEnemigos`, and every other character hits the player layer. In `Refresh`, only that character gets the "Player" tag and the rest are set to "Untagged". Since the character identity now lives in `Personajes` and the hero is Licarion, both checks have to test `Personajes.Licarion`. Otherwise the wrong character would damage enemies and be found by tag lookups. I'm updating the comments too, including the note that `sprites` is indexed by the enum value.

The `nombre` field's declared type probably changes to `Personajes` elsewhere, and other files that use `Nombre` still need a look. One edge case is `sprites[(int)nombre]`. The sprite array order in the inspector has to match the `Personajes` ordinal order, or characters get the wrong sprite or the index goes out of range. A test should confirm three things: a Licarion instance is tagged "Player", its attack reaches enemies, and any other character is untagged and only targets the player layer.